The study paint hooks, PaintBefore and PaintAfter, take a graphics wrapper whose type lives in the Internal namespace. Anyone writing a study has to reach into that internal namespace to implement them. The graphics abstraction should be usable from the main DravoTec.WinForms namespace so that study code does not depend on internals.

This interface declares PaintBefore and PaintAfter with an Internal.IGraphicsEx parameter. That leaks an internal namespace into the contract that studies implement. The same wrapper is threaded through titles, axes, bars, annotations and rendering, all spelled as Internal.IGraphicsEx or fully qualified. I am moving the IGraphicsEx interface up into DravoTec.WinForms, alongside ILinkHost and InstanceDescriptorConverter. The concrete Internal.GraphicsEx class stays where it is. Because DravoTec.WinForms.Statistical is nested under DravoTec.WinForms, the bare name IGraphicsEx resolves here without a new using directive. That is why I simply drop the qualifier rather than add an alias, which would only hide the dependency.

Every implementer of these two methods, and every IntPaint, MeasureText or Render style signature that names the old type, has to switch together. Otherwise overrides and interface implementations stop matching, so I still need to check each study implementation. A build is the main check, along with one study implementing both hooks against the moved type.